The suite still has a test claiming that a saved project, once reopened, gives back its working plane's snap point step, angle snapping step and polar snapping flag. That round trip is being withdrawn along with the related recent additions, such as the CAD room and area factory tests. The outdated expectation should go so the suite describes the behaviour that is actually kept.

The test SavedProjectReadsBackItsSnapSteps builds a bare Project and gives it empty ActivePlugins and ActiveMethods lists. It sets a working plane with a SnapPointsStep of 0.05, an AngleSnappingStep of 15 degrees and UsePolarSnapPoints on. It then reopens the project through Reopen and expects all three values on the plane that comes back. The accompanying changes take out other recent tests, for the CAD cuboid room, the read-only CAD properties and the pollution decay. So this test probably belongs to the same work being rolled back, and saving the snap settings is probably no longer part of what the project format promises. I'll delete the test rather than skip it or weaken its asserts. A skipped test would keep claiming a behaviour nobody means to support.

The nearby tests stay as they are: the ViewMode3D assertion above and the theory that follows. The Reopen helper is probably still used by other tests in this file, so it stays. I still need to check that nothing else relies only on the AstraSW plane or angle helpers I'm dropping from this file.